In the barcode product lookup inside TransactionsModel, the dictionary handed to CallLov as the "<<ProfileID>>" filter has an unreadable name, `dyuiq`. That makes the lookup code hard to follow and review. It should read clearly, and the behaviour should stay exactly as it is now.

Today the code builds a Dictionary<string, string> called `dyuiq` before calling the "barCodeProduct" LOV. When HeaderData.DrCode is 0, it adds "<<ProfileID>>" with HeaderData.Code as a string. Otherwise it adds the same key with an empty value. It then passes the dictionary to CallLov along with up to the first five characters of fObj.ProductName. The name says nothing about the variable's role, and the comment above it already calls it the profile filter. So I'll rename it `profileFilter`, which matches that comment, and leave the branching and the call alone.

The variable is local to this block, so only its declaration, the two Add calls and the CallLov argument need to change. This is a rename with no logic change. A test, if there is one, should check that the LOV still gets the header code when DrCode is 0 and an empty ProfileID otherwise. The same cleanup of unclear local names is being done in the web pages' handlers.